Two sensor-specific behaviours are not covered by tests. One is the Output filter offering the thermocouple's own levels. The other is the Range page showing an RTD's own lower and upper sensor limits, which are -200 and 780 °C. These checks belong in the existing sensor-type tests so a regression shows up there.

The existing tests already pick a sensor type and check the values that depend on it. For the thermocouple they check the "Fixed" picker and "entry: 25". For the RTD they check the Callendar Van Dusen R0 and A entries. They never go back to confirm that other pages follow the chosen sensor. Elsewhere the suite is being folded together, with separate tests merged into scenarios that already reach the right state. So rather than write new tests that repeat the whole setup, I extend these two.

After the existing asserts I go back, tap "Output", and wait for "Current loop value". Then I assert that a "picker: 3.3" level is offered. For the RTD I go back, tap "Range", and wait for "Upper sensor limit". The row indices in the page dump are not stable, so I use regexes that allow any number in brackets. They pin each label to the value on the next line, -200 °C for the lower limit and 780 °C for the upper.